The tool test classes each repeat the same long setup for the drafting screen, and they have already drifted apart: the draw tool tests leave the docker panel open while the others close it. All tool tests should start from one identical state: the program's settings, inches, and no panel open.

Today this constructor does several things in order. It points gsSystemPath at the test binaries and derives gsUndoPath and gsBackUpPath from it. It loads the data sources and settings, forces BodyType to 0 and dUnits to 1, calls PatternDesignJobTests.Drafting, and takes gActiveCAD as its cad. The draw, design, edit and pattern tool tests each carry a copy of this block. Only this copy lacks the "If gbShowDocker Then CloseDocker" step. So the draw tests can run with a panel open, depending on settings, which is exactly the kind of drift that copying invites.

I'll move the block into one shared function in PatternDesignJobTests, next to Drafting and Tool. It will close the docker and return the active CAD control, so each constructor can still set its ReadOnly cad field in a single line. That also means this class now closes the docker too. That is probably harmless, but I should check that no draw test depends on the panel being open. The per-class steps after setup stay in each class, because they differ: gbDrawingHasChanged = False and Tool(2054) here, SetRelativeMode in the design tests. The existing tool suites should still pass, and each should begin in inches with no docker shown.